The contact export code no longer compiles against the updated DorvaZa options and list-item enums. The export-format and list-type members it uses have been renamed. The exporters should use the new names so the Accelerator text, CSV and tab-separated exports keep working unchanged.

ApiExportContactData picks the row layout with a Select Case on Settings.FileFormat. It has a branch for the Accelerator text format, which appends each value through QuoteAccText. It has a branch for CSV. Anything else falls into Case Else and is written tab-separated. The Accelerator branch still refers to FileFormat_Enum.OADCF, but that member is now called AccText. The code is fine; only the member name changed. So I just point the case at AccText and update the comment above Case Else so it names AccText and CSV. I am not adding any mapping or alias, because that would only keep the stale name around.

The same rename reaches ApiExportContactHeader, the Chr(4) end-marker check in ApiExportAddressList, and the format text in myLogFileFormat, where the enum's tab and CSV members are renamed as well. The list-type enum renames in the label and report forms come along with this. A test should confirm that an AccText export still writes QuoteAccText fields and ends with Chr(4), and that Tab and CSV output does not change.